A number of static helpers across the publishing assistant are declared as extension methods, several of them on `object` or `string`. They show up in IntelliSense on every object and string in the codebase, and that clutters completion and hides where the calls really go. These helpers should be ordinary static methods called explicitly, with no change in behaviour.

In this file, `t12e` is the only one of the unwrap-and-cast helpers whose parameter carries `this object o`. Its neighbours, such as `t13s` and `t10e`, take a plain `object`. It unwraps the dynamic value and casts it to `InDesign.TextStyleRange`, but it also attaches itself to every object in scope. The same pattern shows up in other files: `GetVisualBaseline`, `MyParentTextFrame`, `Contents`, `Id` and `Label` on `object`, and `ParseInteger`, `SafeParseDouble` and `ParseFirstVerse` on `string`. These are the worst cases, so I'm dropping the `this` modifier everywhere instead of scoping them into a separate namespace. Keeping them as extensions would leave the noise in completion.

Removing `this` does not change the method bodies. It does break any call written as `x.t12e()` or `s.ParseInteger()`, so every such call site has to become `t12e(x)` or `ParseInteger(s)`, presumably with a class qualifier where the call sits outside the declaring class. I still need to search for those, including calls through `dynamic`, where extension syntax would not bind anyway. The compiler will catch the static ones. Testing only needs the build to succeed and existing behaviour to stay the same, for example that `ParseDoublePercent("12.5%")` still gives 12.5.